Asking whether the AdMob rewarded video is ready before its preload has started should begin loading it, so a later readiness check succeeds. Today that does not reliably happen. Separately, rewarded-video callbacks that arrive while earlier ones are being handled in Update can sit unhandled until some other event arrives.

When TryLoadOnFalseLoadedCheck is on, IsLoaded can call Load, and LoadInternal then asks IsLoaded(adTag) again to decide whether the video is already loaded. That probably re-enters the load path from inside the load path, and the request the caller wanted may never go out cleanly. The already-loaded check in LoadInternal only needs to know what the plugin holds, so I ask _rewardBasedVideo.IsLoaded() directly. adTag then plays no part in that check, and the summary comment should say so. forceReload still skips the check so ForceTestAds can replace a loaded ad. A test should turn on TryLoadOnFalseLoadedCheck, expect the first readiness check to be false and the next one true.

In Update, _callbackTrigger is cleared only after every per-event flag has been handled. A callback that lands during that block sets its own flag, but the master flag is then wiped, so it waits for an unrelated event. Clearing the trigger first makes such a callback set it again and get handled on the next frame. This matches the fix being made to the AdMob interstitial class.